The boss attack code checks facing direction by casting c_dir and before_dir to int and comparing against a bare 0. That hides which side is meant and breaks silently if the DIR enum is reordered. Direction checks should name the side explicitly.

In BossClansAtk1Dash the dash swing mirrors dr from 20 to -20 when (int)c_dir == 0. DoReturnDashShot pushes the player by -8 or 8 depending on whether (int)before_dir == 0. Both read the magic 0 as "left". BossChamp already compares against (int)FieldBossManager.DIR.LEFT, so the intent is LEFT. I want to compare the enum values directly to FieldBossManager.DIR.LEFT. I don't want to keep the casts and only name the constant: comparing enums directly is clearer and needs no casts.

The comment above the mirror check should say LEFT instead of "value 0". Behaviour stays the same only if LEFT really is 0 in DIR, which I still need to confirm before relying on it. The same literal-0 pattern shows up in BossClansAtk2Fire's fireball offsets and BossClansAnimation's Leviathan front-facing clip swaps, and BossChamp casts both sides to int. Those should be converted together so the code stays consistent.

A test should check that when facing LEFT, dr ends up -20 and the return push is -8. When facing the other side, dr should stay 20 and the push should be 8.